HeroItem still gets its hero-lock and free-badge data from the older helpers and models: PlayerInfoModel for the newcomer score, and HeroSelectHelper for week-free status and the current play model. Other panels now read from the world and player systems. The hero item should read from the same sources, so that badges and lock states agree with the rest of the battle and lobby UI.

Today HeroItem makes three lookups through the older entry points. The newcomer-badge check compares PlayerInfoModel.honor_quick_game against the "free_hero_newer_score" config using <=. UpdateExperice and GetHeroLockState call HeroSelectHelper.IsWeekFreeHero(config.ID). GetHeroLockState also gets its BasePlayModel from HeroSelectHelper.GetPlayModel(). Related code such as PanelDeath and SceneGuideLineControl now takes the play model from WorldManager.singleton.GetPlayModel(). HeroItem should do the same, so no view reads a model that may be stale or never filled.

I will swap each call for its counterpart and leave the logic untouched. The score now comes from PlayerSystem.roleData.honor_quick_game, week-free status from ItemDataManager.IsWeekFree, and the play model from the world manager. The <= comparison, the experience-card handling through GetItemHeroByID, and the time_limit check all stay as they are. I won't keep HeroSelectHelper as a thin wrapper, because the other files call the new sources directly. Whether HeroSelectHelper has any callers left still needs a look. The world manager's namespace is an odd, unclear name, but other files refer to it the same way. A test should check that a score exactly at the threshold still shows the newcomer-free sprite. It should also check that week-free heroes without permanent ownership get the right lock state when the world manager's play model is present.